The snapshot chart service no longer compiles against the updated charting library. Its calls into the shared chart API are out of step with the library: historical-data subscription now takes an argument, and the chart's area collection has a different type. The snapshot code needs to be brought back in line so snapshot rendering keeps working unchanged.

Today UpdateChartDataOnThisThread calls BeforeUpdateChartData, then SubscribeAndGetHistoricalData with no arguments, then PushHistoricalDataOnThisThread. The area-cleanup code keeps the chart's Areas in an AreaCollection local. The shared chart code has probably changed in two ways: SubscribeAndGetHistoricalData now takes one parameter, and Chart.Areas now returns a FormulaAreaCollection. The snapshot class breaks on both. I pass null to the new parameter. I don't yet know what it carries, so I need to check that null really means "no extra behaviour" and doesn't trip a null dereference inside the method. For the local, I switch its type to FormulaAreaCollection rather than casting. A cast would hide future type drift.

The logic that gathers area IDs first and deletes them afterwards stays as it is. The comment explains why: deleting while enumerating would invalidate the enumerator. I still need to confirm that the new collection's lookup and removal by ID behave the way AreaCollection did. A test should render a drawings snapshot and confirm two things: only the main area is left, and historical data still gets pushed.